On the FPX bank-selection screen, pressing back (hardware or toolbar) while the payment gateway is unreachable should not crash the app or leave the user stuck. The user should return to the card-payment screen. Right now, leaving the page depends on a status check that can fail.

Both navigationClick and OnBackPressed in the FPX payment activity call GetStatus() synchronously. In OnBackPressed that call comes before base.OnBackPressed(). When the network is gone, GetStatus() probably throws or blocks on the UI thread, so the back navigation never happens and the device records a crash. It also runs when AR_Request is null, meaning no payment request has been made yet, so there is nothing to query. I'll guard both handlers on AR_Request being non-null. I'll move the status call onto a ThreadPool work item and wrap it in a try/catch that logs the failure. That lets base.OnBackPressed() run right away no matter what the gateway does. I'm not adding a timeout or a retry dialog here. Leaving the screen should not depend on the remote status at all.

The test books a trip and opens FPX. It maps bind/paymentresponse to a page that just waits, then picks a bank and pays, so AR_Request exists. After that it clears the network and presses back. It should then assert that we land on CreditCardPayment and that Device.Crashes is empty. The test file needs Android.Host for HttpReply.